The login handler in logeoGoogle compares the incoming login string through Boo.Lang.Runtime's RuntimeServices.EqualityOperator. That ties the script to the Boo runtime assembly and reads awkwardly next to ordinary C#. The Boo dependency should be dropped while the three outcomes stay exactly as they are: log in with a name, go to the disconnected scene, or show the waiting/registration screen.

Today logeo(string data) checks data against two sentinel strings, "desconected12131353452344314342" and "waiting23131232321312342", using RuntimeServices.EqualityOperator. When data matches neither, it is treated as a player name: it is stored in areaPropiedades.nombre, webplayer.web.comenzar is set, and the "logo" scene loads. The disconnected sentinel loads "desconected". The waiting sentinel swaps the texture on fondo and sets the welcome text. Both operands are always strings, so C#'s == and != on string give the same value equality with no need for the Boo helper. I'm replacing each call directly and keeping the branch order and the negated first condition, so the control flow does not change. Once nothing else here uses Boo.Lang.Runtime, I can remove that using.

Edge case: with a null data, both sentinel checks compare unequal, and the name branch still runs as it does now. I'm not changing that. Other scripts that lean on Boo helpers, such as fog, PopUpControlGUI and inteligeniaNPC, are being migrated too. The project should then be checked so no file still needs the assembly. A test should pass each sentinel and a plain name and confirm which scene or text follows.